When both file export and TCP export are enabled, records get split between the two outputs instead of each receiving them all. The file only gets whatever TCP has not sent yet. When TCP waits on its one-time connection, the file is not written at all. A failed TCP send also wipes records before the file sees them. Each enabled output should receive every record from an export on its own, so turning on TCP never costs records in the file and the reverse. File-only setups should also stop building up a send queue that nothing uses.

Right now every export adds its ids to the shared `_ids` list, and both outputs consume from it. `Generate` takes the oldest id off `_ids` inside its try block. `ExportTcp` calls it once per send, and a failed send clears `_ids` entirely. `ExportFile` runs after the TCP branch and loops `Generate` until `_ids` is empty. So the file only sees what TCP has not taken. When `_tcpConnectOnce` is set and `_tcpTimerConnect` is already enabled, the method returns early and `ExportFile` never runs. When only file export is on, the queue fills and drains in the same call, which is harmless but pointless.

The root cause is that one queue stands in for two independent consumers. I could give each output its own queue. But the file export is synchronous and has the ids in hand, so it can simply walk the `ids` array it is given. I will move the file export to the top, ahead of the TCP branch, so the early return cannot skip it. Only the TCP branch will add to `_ids`. To make that work, `Generate` has to stop touching the queue and take the id as a parameter. `ExportFile` then loops over its array, and `ExportTcp` takes the head of `_ids` itself before calling `Generate`. The class summary and the doc comments need updating to match, and the comment on `Generate` about protecting the while loop no longer applies.

One edge case worries me. Taking the id off the queue used to happen inside `Generate`'s try block, so an empty queue or a bad cast was caught there. In `ExportTcp` the indexing now sits outside any try. I need to check that every caller of `ExportTcp` only calls it when `_ids` is non-empty. Another is the order of records: the file still gets them in array order, and TCP still sends in queue order. A broken record in the file path is still skipped, because `Generate` still catches errors and returns the partial text.

Tests should cover these cases. With both outputs enabled, the file must contain every record and TCP must send every record. The file must still be written while the connect-once timer is running. A forced TCP send failure must leave the file complete. With file export alone, `_ids` must stay empty afterwards.